When the setup file has no store element, every run mails the same items again. The program still writes its default uids.xml, but the next run ignores it, so items already sent look new. A second run with the same setup should mail nothing, whether or not a store file is named. Old items should still be pruned from the store the same way.

Right now the setup reader calls LoadStore(Store) only inside the branch that handles a store element with a file attribute. Store has a default, because a run without that element still produces uids.xml, but nothing reads that default back. So the seen GUIDs from earlier runs are never loaded, and every item passes as new. I could load the default in an else branch, but one LoadStore(Store) call after the store and minimum settings are parsed covers both cases with a single path. It also means Minimum is already set when loading happens, which probably matters if loading or pruning depends on it. On a first run the default file does not exist yet, so I still need to check that LoadStore handles a missing file quietly.

For tests, a program-level run without a store element should mail one item, leave uids.xml behind, and mail nothing on a second run. netDumbster serves one connection at a time, so each run must mail at most one item; a title filter on "release" keeps it to one. I also want a unit test that round-trips the store through SaveStore with Minimum set to 3. It should check that a feed with three entries loses its two old ones and keeps the recent one, while a feed with a single old entry keeps it.